The order service in Consumer.Services.Pedido still classifies order lines and products with its own older enums, ItensPedidoTipos and ProdutosTipos, whose members have pizzeria names such as Item, Pizza and Esfiha. Other services already use the shared item-type and product-type vocabulary. This service should use that same vocabulary for order closing validation and free-item promotion checks, with the stored codes meaning the same thing everywhere. The older enums can then be retired, and the behaviour for every existing order must stay exactly as it is.

Several checks in this service compare CODIGOITEMPEDIDOTIPO and CODIGOPRODUTOTIPO against the older enums. When an order is closed, the items are loaded with ListarPorPedido. Lines of type ItensPedidoTipos.Item are dropped, and the remaining quantities are summed, since closing makes no sense when that sum is zero. The same list is then checked for Combo lines and Fracionado lines that have no children without DATADELETE. Later, the free-item promotion check requires a positive QUANTIDADE and VALORUNITARIO, a line type that is neither ItemCombo nor Item, a product type of Pizza or Esfiha, and an active PROMOCAOPRODUTODETALHE link. A further branch takes a different route when the parent line is Fracionado with QUANTIDADE zero.

The need is consistency. Other services already switch on the shared CALVONO.Common.ProdutoTipos members, such as Combo, Complemento and ProdutoTamanho, and they reason in terms of complement, combo and size. This file keeps a parallel set of names for the same stored codes. That duplication is what blocks removing the old enums, and it makes it easy to read "Item" as "main item" when it really means a child add-on line. I map each old member to its shared counterpart. Item becomes PedidoItemTipos.Complemento. Combo, Fracionado and ItemCombo keep their names under PedidoItemTipos. Pizza becomes ProdutoTipos.ProdutoTamanho, and Esfiha becomes ProdutoTipos.ProdutoComum.

I considered two other ways. One is to alias the old enum members onto the new ones. The other is to inline the numeric codes in the conditions. Aliasing keeps the old vocabulary alive, which defeats the purpose. Literal numbers would hide the meaning that the comments in the closing checks depend on. Referencing the shared enums directly keeps each condition readable and lets the compiler point out every remaining use of the old types.

The main risk is the numeric values, because the database stores shorts and ints and the casts are what actually get compared. I still need to confirm four pairs against the shared definitions. Complemento must carry the same value that Item had, so complement lines are still excluded from the quantity sum and from the promotion. ProdutoTamanho and ProdutoComum must match the old Pizza and Esfiha values, or the free-item promotion would silently start or stop applying to whole product families. If any pair differs, the mapping is wrong and this is not a pure rename. The soft-delete filter on ITENSPEDIDOFILHOS stays as it is, so a combo whose children were all deleted still fails closing. The comment above the promotion condition still talks about "ItemCombo or Item" lines, and it probably deserves a wording look.

Beyond this file, the old enums are probably referenced in other services and repositories, such as the callers of ListarItensAnterioresParaPromocaoItemGratisFracionado. Every such reference needs the same mapping before ItensPedidoTipos and ProdutosTipos can be deleted. Any place that persists these codes must keep writing the same numbers.

Tests should cover closing validation in several cases. Complement lines must not count toward the quantity sum. An order whose only non-complement lines have zero quantity must fail. A combo or fractional line with only soft-deleted children must fail, and one with a live child must pass. For the promotion, a size product and a common product with a positive price and an active promotion should qualify. The same product on a complement or item-combo line should not qualify, and a fractional parent with zero quantity should still take the dedicated lookup branch.